On the chapter map, the right scroll arrow still shows when a chapter's row of stages is narrower than the visible area, even though there is nothing to scroll to. The active-stage count also grows on every refresh, even when no new stage opened. Both should reflect what is actually there.

In showRightBtn the arrow is hidden only when the absolute value of the row width (uiGridCellWidth * mapDataCount) minus ox minus 880 is within 5. For a short row that value is strongly negative, so its absolute value is large and the arrow stays visible. Dropping the absolute value and hiding whenever the remaining width is at most 5.0f covers both the scrolled-to-end case and the too-narrow case. Overshooting the end now hides the arrow too, which is the right behaviour. A test should check a row narrower than 880, a row scrolled exactly to its end, and one still far from the end.

Refresh currently ends with an unconditional ++m_n32LastChapter. So every call advances the count of active stages, whether or not a stage actually opened, and the stored value drifts ahead of reality. I am moving the increment into the block that handles a newly opened stage, so the count rises only when that happens. The comment should then say each Refresh still expects at most one new stage. Code that reads m_n32LastChapter probably needs a look to confirm it relied on the real count, not the per-call one. A test should call Refresh twice with no new stage and expect an unchanged count.